Several comments in the ResultsTests class open with "J15:" or "J16:", internal labels that mean nothing to someone reading the tests. The review test also stores the return value of Finish(app) in a variable it never uses. Both are clutter. The tests should read plainly and keep their current behaviour.

In ResultsTests, three of the test comments start with a journey label such as "J15:" or "J16:". The comment after the label already says what the test does, so the label only points to some outside list that a reader of this file cannot look up. I'll drop the prefix and capitalise the first word, so each comment still describes its scenario: the result page with Retry and World top, the AppRater prompt, and stepping through mistakes in Review. The other files that change with this probably get the same clean-up, and they need a look to make sure the style is consistent.

In ReviewShowsTheWrongAnswersOfTheGame, `var result = Finish(app);` assigns a variable that the rest of the test appears never to read. That probably triggers an unused-variable warning. Calling Finish(app) as a plain statement keeps the side effect of ending the game, and game.HasReview is asserted right after it as before. No assertions change, so the tests should pin down the same behaviour they did before.